The EPG space adapter no longer matches the domain model. Zone emission data now depends on the project variant, and the multi-storey zone type value has been renamed. This adapter still reads variant-independent properties and the old enum member. As a result it no longer compiles. It should pick the emission devices and DHW emission for the current variant of the project being calculated.

Right now `EmissionDevices` returns `ProjectSpace.ZoneData.EmissionDevices` directly. `GetEmissionDhw` reads the `RepresentativeEmissionDhw` property. `MultiStoreyZoneType` always returns `MultiStoreyZoneType.All`. In the domain model the zone data has become variant-aware: the representative emission and the DHW emission are now resolved per variant. The `All` member has been renamed as well. Neighbouring EPG adapters are being moved the same way, resolving the variant via `CalculationSupport.Calculation.CurrentProject.CurrentVariant`, so I use that here too. I don't want to introduce another way of finding the variant.

For the devices, I go through `RepresentativeEmission(variant).EmissionDevices` rather than some flattened accessor. That keeps devices and DHW data resolved for the same variant. The enum becomes `WholeBuilding`, and the meaning stays "whole building regardless of storeys", so I reword the doc comment to match. I still need to check that `RepresentativeEmission` can't return null for zones without emission, because then this property would throw.

A test should build a project with two variants that have different zone emissions. It should then confirm the adapter returns the devices and DHW data of the current variant, and always returns `WholeBuilding`.